When the proxy is configured with any protocol other than BasicHttp, the server service calls in the sync process class go out without the Windows user name and password from the service info array. Constructing the class also logs an exception every time, because the credential setup fails before any client exists. Each call needs to carry the Windows credential (entries 5 and 6) with impersonation allowed, so authenticated endpoints accept the requests. BasicHttp behaviour should stay as it is. The event viewer, user group and tech log classes have the same problem and need the same fix.

In the constructor of clsSyncProcess, when stringProtocol is not "BasicHttp", I build a NetworkCredential from stringInfo[5] and stringInfo[6]. I then try to set AllowedImpersonationLevel and ClientCredential on objServerService. That field is still null at this point, so the first assignment throws a NullReferenceException. The catch logs it and moves on. The credential is a local variable and is thrown away. Later, every method (DataManipulationBusinessUnitR1V1, DataManipulationRegions, DeleteRegions, the country, currency and sequence methods, and so on) builds a fresh client with new ServerServiceClient(stringProtocolConfig). Nothing ever sets Windows credentials on it. The comment above the credential block already says as much.

The root cause is ordering. The credentials are applied to a client that does not exist yet, and the clients that do get created never receive them. The credential itself is fine. It just needs to live longer than the constructor and be applied to each client as it is made.

The code hints at two other approaches. One is to create objServerService in the constructor and keep it. That does not fit here, because every method calls Close() after its service call, so a shared client would be unusable after the first call. EventViewers also notes that a faulted WCF channel cannot be reused, which is why a fresh client is built per call. The second approach is to copy the two credential assignments into every method. That spreads the same three lines across many methods and makes it easy to miss one. Instead, I will keep the credential in a private field and route client construction through one private factory method. That method builds the client from stringProtocolConfig and, only when the field is non-null, sets the impersonation level to Impersonation and assigns the credential. Then every place that now calls new ServerServiceClient(stringProtocolConfig) switches to that method. The credentials are set right after construction and before any operation is invoked, which is when they need to be in place.

On edge cases: for BasicHttp the field stays null, so the factory returns a plain client and behaviour matches today. If stringInfo has fewer than seven entries on a non-BasicHttp protocol, reading index 5 or 6 still throws inside the constructor's try. That is logged as before and leaves the field null, so calls proceed without credentials. I am not changing that here. The Protocol app-setting lookup and its documented throw on a missing key stay as they are.

The same broken pattern exists in EventViewers, UserGroups and TechLogs. Each one builds the credential and assigns it to a null objServerService, then news up clients per call. I will give each class its own field and its own factory using that class's client type naming, and replace the direct constructions, including Search, the paging searches and the save paths. Other classes in the proxy probably follow the same template, so I need to search for the remaining direct ServerServiceClient constructions and for credential assignments in constructors.

A test should pin down a few things. Constructing with a non-BasicHttp protocol and a seven-entry info array must not log an exception. A client obtained for a call must carry a Windows ClientCredential whose user name and password match entries 5 and 6, with AllowedImpersonationLevel set to Impersonation. With BasicHttp, no Windows credential should be set. Because the factory is private, this probably needs reflection, or an integration check against an endpoint that requires Windows authentication and rejects unauthenticated calls.